On the digital preservation parameters screen, saving with the receipts category box left on its empty entry (code 0) stores a category of 0 in ASFD_Parametri. It should store no category, so that "none selected" is kept as no category rather than a bogus id.

The save code in the parameters form checks that cmbRicevute.SelectedValue is not null. If its string form is not empty, it converts the value to an int and assigns it to oParam.idCategorieRicevute. The screen adds an empty entry to the box with code 0. That entry passes both checks, so 0 is written as though it were a real category id. Checking for null only at the first level does not catch this. The simplest fix is to also require that the converted value is not 0 before assigning it. Then idCategorieRicevute keeps whatever it had when nothing real is chosen, which is probably null and saved as DBNull. I'd rather not filter the value out of the list's data source, because the screen needs the blank choice to exist.

The test should insert a parameters row with id 1 and open the form through rdmImpostazioniArchivSostParametri. It then sets cmbRicevute.SelectedValue to 0 and runs btnSalva_Click. It should assert that no errors were raised and that idCategorieRicevute reads back as DBNull.